Call sites across the voice code pass the packet direction as bare numbers (1 for uplink, 2 for downlink) and check the fixed datagram size as a literal 600. Make them all use one shared definition from the packet codec, so the wire format cannot drift between sites.

In this UDP session contract self-test, the uplink is opened and the keepalive handled with the literal 1 as the packet type. The downlink is sealed with 2, and the send result is compared against 600. The same literals show up in the live media path, audio playback, the loopback and core self-tests, and the datagram transport's private constants. Nothing ties these numbers to what PrivateVoicePacketCodec actually uses for direction binding or padding. A mismatch would only surface as an authentication failure or a length error at runtime.

I'll have the codec own the values as public constants for uplink, downlink and packet size, and point every call site at them. I won't add new local constants in each file, because that only moves the duplication around. Behaviour should stay identical: uplink still 1, downlink still 2, size still 600. The self-tests keep their existing checks, for example that Seal output equals the packet size and that tampered packets are rejected. Comments and messages that mention 600 bytes can stay as they are. I should still check for any remaining literal uses I haven't updated.